When one subscriber unsubscribes from the color image frame event, the color stream is switched off for everyone. Any other handlers still subscribed stop receiving frames. Unsubscribing should only stop the stream once no subscribers are left, so that components sharing the generator keep working.

Today the remove accessor of ColorImageFrameReady removes the handler from ColorImageStreamer.Handler. Then, inside EnterWriteLock, it calls ColorImageStreamer.Stream.Disable() every time. The add side enables the stream when any handler is attached. So with two subscribers, the first one to leave disables the stream and starves the second. I want Disable to run only when ColorImageStreamer.HasInvocations is false. I do that check inside the write lock, which probably keeps it from racing against a concurrent add that re-enables the stream. I keep reference counting out, since the streamer already knows whether it has invocations. I also fix the summary comment to say "the last handler".

The data frame event in the ExtremeMotion generator has the same pattern and needs the same guard. Once unsubscribing is harmless, the Unity scripts (TrackingStateUpdate, WarningsUpdate, Radar) can unsubscribe in OnDestroy without killing the stream for the others. A test should attach two handlers and remove one, then check that the stream stays enabled and the remaining handler still fires. Removing the second handler should disable the stream.